In the evaluation account business object, the methods that load one record and return a count store the result of QueryOneRecord in a local named dataRow. That value is a plain object array, not an ADO.NET DataRow, so the name misleads readers. The local should get a name that says what it holds, with no change in behaviour. The company business object should get the same treatment.

Both methods call DBAccessFactory.GetDBAccess(null).QueryOneRecord(strSql) and keep the result in object[] dataRow. The loader checks it for null, copies fields 0 to 4 into EVALUATIONACCOUNTID, ACCOUNTNAME, CYCLETYPE, OBJECTTYPE and DESCRIPTION, and sets blnRes. The counting method converts element 0 with Convert.ToInt32. The code works. The trouble is the name: in .NET code, dataRow reads as a System.Data.DataRow, which has named columns and other members. Someone reading these methods could assume those members exist, or mix this local up with code that really uses DataRow. I'll rename the local to record, which fits QueryOneRecord and the array it returns. I'll keep the declared type as object[] rather than switching to var or an actual DataRow, because that is a different kind of change.

It is a local rename only, so the SQL text, the null check, the index order, the field assignments and the catch blocks stay the same. I have to replace every use in each method so nothing still points at the old name. The compiler will catch any I miss. The company business object uses the same pattern in its load and count methods, so it gets the same rename to keep the business objects consistent. No new test is needed. The existing load and count behaviour should still pass: fields filled when a row exists, and false or no count when QueryOneRecord returns null.